The PVP battle screen throws a null reference when an opposing team includes a unit whose npcId has no entry in the hero data table. The team setup should skip that unit's icon instead of crashing, so the rest of the screen still loads.

When UIBattle_PVP builds a team's formation, it looks up each unit in Singleton<Data>.Inst.m_HeroData using TryGetValue with data.npcId cast to byte. It then reads HData.IconIndex without checking the result. If the id is missing, or truncated by the byte cast to an id that is missing, HData is null and the dereference throws. Any id that might have changed on the server side or be unknown to the client probably triggers this.

I'll guard everything that depends on HData with a null check: the icon data fields, the writes to IconData[i + 3] and INDEX_HERO[i + 3], and the SetPVPHeadBTN call. FormationUnit[i].SetActive(show) stays outside the guard so visibility behaves as before. Using the boolean returned by TryGetValue would work just as well, but a null check on HData also covers a stored null entry. One open question is whether a skipped slot leaves stale IconData or INDEX_HERO values from an earlier setup, so I still need to check how those arrays are reset. A test should feed an unknown npcId and confirm there is no exception and no head button set for that slot.